The page tests post form changes as raw field pairs, and they set the grid's nIsMod row flags by hand. A test cannot show that editing a combo box or checkbox in a row actually marks that row as modified. It also cannot clear a checkbox the way a browser does when it leaves the field out of the post. Tests should send fields the way a user's edits in a browser would.

Right now the test client's Post copies every entry of changes into the form fields and then posts. So a test has to know and set the nIsMod_35/nIsMod_36 flags itself, and it has no way to drop a field. An unchecked checkbox is simply absent from a browser post, so an update that unchecks RESUMENHISTORICOSINCRONIZADO_0001 cannot be expressed. Setting the flags by hand also hides whether the page wires them up. The grid's combo box and checkbox now get ChangeTags0A35 passed through, which should give them change code.

I'll let Post treat a null value as "remove this field". I'll add a helper that builds pairs with Set. For each named control that has a gxoch1 attribute, it applies every gx.fn.setControlValue('name',value) call found there to the dictionary. That is what the page's own code would do, so I use it rather than hard-coding flag names. Controls without gxoch1 are left alone. Because the helper reads Control(name), it needs a loaded page, so the INS Typed builder takes the client. The update test should check that a changed combo and reason persist when the row flags come only from the page, and that the cleared checkbox is stored as false.